When the player taps a product in the arena shop, the purchase confirm shows the wrong price. Arena items are paid in arena points, but the confirm shows a gold amount, which is probably zero. Every shop currency should appear on the confirm with its own amount and icon, in the same order the shop rows use, so players can see what they will spend before they buy.

Utils.GetShopItemPriceWithIcon only knows about two currencies. It shows gem when gem is above zero, and in every other case it shows gold with the gold icon. Any product priced in gp, cp, dp or guild coin therefore comes out as a gold price. For arena products that is probably "0 icon_gold". The fix is to return the first positive price, checking currencies in the same order the shop rows show them: gold, gem, gp, cp, dp, guild coin. I use this order and not the old gem-first check so the confirm agrees with the row. A product with no positive price gets an empty string instead of a made-up "0 gold".

LocalKeys needs icon constants for the new currencies: icon_gp, icon_cp, icon_defense_point and icon_guild_coin. I should check that those sprite names exist in the atlas. The test opens the arena shop popup through the signal and finds the row whose name is COUPON_1_DESC. It clicks that row and reads lb_price on CouponBuyConfirmPopup. It closes both popups before asserting, so a failure does not leave UI state behind for other tests in the "game" collection. The assertion pins the price at "40 icon_gp".